The Module1 callback handlers in the trader wrapper have short, meaningless names such as gv, gw, gx and gy. The native CTraderSpi forwarders call them by those names, and the doc comments cross-reference each other with them too, like "identical to gx" or "used by gw and gx". Nobody can tell which CTP callback a handler serves without tracing the call site. These handlers copy native structs byte for byte and must stay in step with each other, so the names need to say which callback each one is. That way a maintainer can find the sibling handler that shares a layout.

Right now each CTraderSpi callback, such as OnRspFromBankToFutureByFuture, pins its own instance and forwards to a Module1 static with an opaque name: gv, gw, gx, gy, and elsewhere gk, gl, gm, gr, gs, gt. Some bank-side ones use a pf_ prefix instead. The handler bodies read native records at fixed offsets. The comments rely on sibling names to warn about shared layouts. The repeal handler says its layout repeats "the transfer request layout used by gw and gx". The gw comment says its body is identical to gx except for the event. With names like these, that advice is hard to act on.

I'll rename each Module1 handler to exactly the name of the CTraderSpi callback that forwards to it. In this file that means gv becomes OnRtnRepealFromFutureToBankByFuture, gw becomes OnRspFromBankToFutureByFuture, gx becomes OnRspFromFutureToBankByFuture, and gy becomes OnRspQueryBankAccountMoneyByFuture. Other names like "Handle…" would work, but matching the SPI method gives a one-to-one mapping that can be checked at a glance. The pf_ prefix goes too, so all the handlers follow one convention. There is no name collision: Module1 is a separate class from CTraderSpi, and calls are qualified as Module1.X(self, …).

Every call site in the CTraderSpi forwarders has to switch to the new names. Those are the ones that matter at compile time. Each prose reference in the doc comments needs the same update, or the comments will point at methods that no longer exist. That covers gw and gx in the repeal handler's comment, gx in gw's summary, gw in gx's summary, and pf_OnRtnRepealFromBankToFutureByBank in the bank-side file. The method bodies, offsets and signatures stay untouched. It is a pure rename, so no struct reading changes. I should still search the whole project for any remaining references to the old short names, including reflection or string lookups, which probably don't exist but are worth a look.

No behaviour changes, so the main check is that everything builds. A useful test drives each CTraderSpi callback with a populated native struct and asserts that the expected event fires with correct field values. That confirms every forwarder still reaches the right handler after the rename, and in particular that OnRspFromBankToFutureByFuture and OnRspFromFutureToBankByFuture haven't been crossed, since their bodies are near-identical.